When a VU download loses sync, for example after a single stray byte between blocks, the resync step in Read skips past valid headers and loses or misreads whole blocks. A parse should pick up at the very next valid header, so no data is dropped after a small fault.

After a missing header, the resync loop in Read moves the reader 255 bytes forward before every ReadByte. Each probe therefore lands 256 bytes past the last one. A valid header byte followed by a defined VUTrepID that sits between probes is never seen. If the stride happens to hit a header, the parse restarts deep inside the data. The stride only falls back to the byte-by-byte scan from the saved position when it throws an exception, such as running past the end of the stream. So a one-byte slip mid-file can silently drop the following blocks, such as an activity day or detailed speed. The fix is to drop the skip so the first loop itself walks one byte at a time. I am keeping the catch and the saved position, so running off the end still rescans from there and an exception in that rescan still leaves Read.

I could have shrunk the stride instead, but any stride can step over a header. The comment about speed no longer justifies the risk. The same 255-byte skip appears in the other Gen1 and Gen2 readers, and those need the same change and matching comments. A test should put one stray byte after the overview and check that every later block still parses, in the right order.